The Dictionary wrapper has no interop entry points for inserting or replacing an entry by a string key. String-keyed additions and updates therefore can't be forwarded to the native runtime. They should pass the managed string straight through as UTF-8, the way other string-taking wrappers across the bindings are being updated to do.

Today the Dictionary wrapper imports CoreRT_Dictionary_replace, which takes the key and the new value as raw native handles. A caller holding a plain .NET string would first have to wrap it in some native element object and then release it. Other wrappers in this update, such as the sublayer, renderer and layer setters, are gaining LibraryImport declarations that marshal a string with MarshalAs(UnmanagedType.LPUTF8Str). I'm following that same form here so the source generator handles conversion and freeing. That is cleaner than hand-building a native string.

I'm declaring insertStr and replaceStr as partial, unsafe, and returning void. Like their neighbours, they take thisHandle, the key string, the value handle and an out error pointer. The native exports with these exact names still need checking in the library. Their behaviour on a null key, non-string key types, and duplicate or missing keys should be tested. A test should also round-trip non-ASCII keys to confirm the UTF-8 encoding.